The status enum only knows inactive and active, so there is no way to mark an item as new or as saved. Parameter saving can only happen on change or together with the view, and cannot be shared with every user. Both gaps need filling.

The status enum in Worm.Ui.Core has two members, Inactive and Active. Each carries a Polish Description attribute ("Nieaktywny", "Aktywny"), probably shown in the UI. I'm appending two more members, described as "Nowy" and "Zapisany". I'm adding them at the end rather than reordering so the existing numeric values stay the same. That matters if any of these values are stored as integers or compared by ordinal. SaveParamMode gets the same treatment: OnChanged and WithView keep their positions, and a third mode for saving parameters to all users goes after them. The using for Worm.Query looks unused here now, so I'm dropping it, but the build should confirm that.

Elsewhere, any switch or if-chain over SaveParamMode or the status enum needs a look for the new values. The save logic still has to actually write parameters for every user. Tests should check three things: the old members keep their values, the new ones serialize through XmlSerializer by name, and their Description text reads correctly.